In the shop screen, pressing Escape to go back is unreliable. Sometimes the key press is ignored, and sometimes it fires twice. The dialogs have a related problem. When the OK dialog or the "suggest restoring" dialog is opened more than once, its buttons run the old handlers again along with the new ones. Each press of Escape should act exactly once, and each dialog button should do only what the current dialog asked for.

ShopManager checks Input.GetKeyDown(KeyCode.Escape) inside FixedUpdate, next to the scroll-arrow logic. GetKeyDown is true for exactly one rendered frame. FixedUpdate runs on the physics step, so it can run zero times in that frame, which misses the press, or several times, which calls backButtonPressed repeatedly. The fix is to move only the Escape check into a new Update method and leave the scroll handling in FixedUpdate. I am not moving everything to Update, because the scroll amount is tuned per fixed step and would change its pace. MenuTrackSelect has the same pattern and gets the same split.

The dialogs have a separate fault. Each time the OK dialog is shown, okButton.onClick gets another lambda through AddListener. That happens both in the purchase-failure path and in the later success/info path, and the listeners are never cleared, so old closures stack up and run on every click. The errorCode == 7 path does the same to cancelRestoringButton and doRestoringButton on suggestRestoringDialog. I will call RemoveAllListeners right before each AddListener. Removing listeners after a click instead would still leak whenever a dialog is closed some other way. One risk is that RemoveAllListeners only clears runtime listeners, not ones set in the inspector. Those are probably not used on these buttons, but that still needs a check.

Tests should cover three things: a single tap of Escape triggers exactly one back action, a dialog opened twice runs its handler only once per click, and holding Escape across several fixed steps does not repeat the action.